The test-harness helper classes are named after test scenes, for example ScenePlayCombatMore and SceneGuiMore. That no longer fits what they hold, which is prefab builders and GUI constants, and mixes unrelated things in one place. Reorganise them so each piece lives where its purpose says. The combat test must keep checking the sheathed weapon placement against the right constant.

The combat test asserts that a sheathed weapon's right-hand mount sits under the spine mount at ScenePlayCombatMore.sheathedOffset. That class currently mixes weapon prefabs and model mounts with StartGame scene parts such as the target ring, blood splatter and footsteps. I'm narrowing it to weapon prefabs and renaming it PrefabsWeapons, with the bow registration added there. The StartGame pieces move out to wherever the scene setup now lives; I still need to look at exactly where.

Renaming the class breaks every reference, so this test must point at PrefabsWeapons.sheathedOffset. The value itself, (0.1, 0.2, -0.15), stays the same, so the assertion still pins the same placement. Other references need updating too: Prefabs.buildModel, the registration calls in Scenes, and the GUI tests' SceneGuiMore constants, which move to GuiDialogProgress and GuiMaps. The test should keep checking the spine parent, the offset and that the ammo is loaded, so that the reorganisation doesn't change behaviour.